The bonus tumble test in the maze tests is fragile and vague. It runs ten frames and then checks absolute Euler angles, so it does not really pin down the per-frame tumble rate. It should check that the bonus turns, in every axis, by no more than about two degrees each frame.

Today BonusTumbles loads "maze" with "frames 10", reads the eulerAngles of "bonus(Clone)", and asserts that x, y and z are all above zero and that x is at most 20. That is an indirect check. It measures absolute orientation, not motion. It leans on the starting rotation being zero. It bounds only x, so y and z could spin at any rate. Ten frames at up to two degrees each is how 20 falls out, but the test never says so.

I would rather measure one step directly. I load the scene, keep the bonus Transform, record eulerAngles, run "frames 1" through Play.Run, and subtract. The test then asserts that the sum of the turn is positive, so something moved. It also asserts each component lies in 0 to 2.001, which leaves a little float tolerance. One edge case is wraparound near 360 degrees: from a start near zero, a single small step probably avoids it. The new name states the rule being tested.